When a database is opened on its own while another case is shown in the tree, the tree keeps that case's nodes mixed in with the new file. Opening a database should leave any other case, as Create Case and Open Case already do. Files opened one after another should still appear together under the fixed lite-version case.

Right now this open-database path builds the case name from LiteVersionVariables.CASE_NAME and the temp folder beside the executing assembly. It then calls AddCaseInfoToStorage before the reader is set. Nothing here looks at what the tree currently shows, so a user case that was created or opened earlier stays on screen next to the newly opened file. The wanted check is whether m_objCommon.CurrentCaseID differs from the MD5 of strCaseName, computed with the manager's hash calculator. That is probably how case IDs are derived, which I should confirm. Only when they differ do I ask the SysTreeView presenter to ClearCase.

I won't clear the tree on every open. Doing so would break the point that successive databases accumulate in the fixed case. The tree view can be null, so I guard for it. A test should add a fresh named case, then open two copies of the database. It should assert that the tree lists only "first" and "second", each with its Tables and Deleted Records nodes.